In BeforeAddProperty, when a user types a room count into the unit box and presses Save without leaving the box, the typed number can be ignored on Mono. The house then gets saved with the wrong number of rooms. Save should use the number the user typed, kept within the box's allowed range.

The save handler trims TxtName, TxtId and TxtLandlord, then goes on to validate and write the house. Later it reads UnitNumber.Value for the rooms. On Mono, text typed into a NumericUpDown is not always committed to Value before the Save button's click runs, so Value still holds the old number. Alongside the trims, I'll take UnitNumber.Text and parse it with Val, as the box itself would loosely read it. I'll clamp the result between Minimum and Maximum and assign it to Value. Clamping matters because writing an out-of-range number to Value throws. Empty or non-numeric text gives 0 from Val, which the clamp lifts to Minimum, so that case is handled too. Calling the control's own validation would be the obvious alternative, but it probably behaves the same way under Mono, so I'd rather not rely on it.

The property test should set UnitNumber.Text = "2" and not Value, then press Save. It should check that two rooms are written and that the property tree shows the house with its four child nodes.